Several local variables in the game session code have names that say nothing about what they hold. Examples are `thinc` for the inventory listing, `ls` and a `lines` parameter that is really raw text in `WriteLines`, `spAv`/`spRec`, `cds`/`cd`, and `location1` through `location9` in the Session constructor. Anyone reading or extending the rooms, commands or console output has to stop and work out what each one means. Please rename these locals and parameters so each name says what it contains. Game behaviour, text and the public method signatures must stay exactly as they are.

This is purely a readability problem. In the "inventory" command, a string named `thinc` collects each item's `Name` on a new line before it goes to `WriteLines`. `WriteLines` takes a parameter called `lines`, but the value is unwrapped text. It passes that to `Primitives.GetLines` and stores the wrapped result in `ls`. It then adds `ls.Count` to `ConsoleTotalLines` and appends `ls` to `ConsoleOutput`. So the name "lines" sits on the wrong thing. The command-building code fills `spAv` and `spRec` from `GetSpecialCommands`. For each item it copies `PermittedCommands` into `cds`, appends "examine", and loops `cd` over that list. The constructor builds nine `Location` objects named `location1` through `location9`, one per `LocationID`.

The cause is plain: the names were short or opaque, and in `WriteLines` they are misleading. My fix is to name each thing for what it holds. `thinc` becomes `itemNames`. In `WriteLines` the parameter becomes `text` and the wrapped result takes the name `lines`, which matches the existing comment about wrapping into display lines. `spAv` and `spRec` become `specialAvailable` and `specialRecommended`, mirroring the `availableCommands` and `recommendedCommands` they feed. `cds` and `cd` become `commandWords` and `commandWord`. Each location variable takes the camel-case form of its `LocationID`: `splash`, `laboratory`, `outside`, `darkCave`, `lavaRoom`, `finalDoor`, `narrativeCore`, `finalChoice`, `theEnd`.

I could also fold the location setup into a data table, or inline the inventory string with a join. Either would change structure rather than names, and that widens the review for no gain here. Renaming keeps each statement identical apart from the identifier, so equivalence is easy to confirm by eye.

The one rename with any reach outside its method is the `WriteLines` parameter. In C# a parameter name matters to callers who use named arguments. A caller that writes `lines:` explicitly would stop compiling, so I still need to search the project for such uses. Positional calls like `WriteLines(desc, nograying)` and `WriteLines("Your inventory:" + itemNames)` are unaffected. The optional `nograying` parameter keeps its name and default. Inside `WriteLines`, the local `ls` takes the name `lines`, which is only legal once the parameter is renamed, so both changes must go together. No other location variable names collide. `finalDoor` the variable and `ItemID.FinalDoor` / `LocationID.FinalDoor` live in different scopes, so that is fine. In the item loop, `commandWords` must stay a fresh list built from `item.PermittedCommands`, so adding "examine" still does not change the item's own list. The comment there depends on that.

Nothing else needs to change. The long verbatim strings for room descriptions and the screen texts stay untouched, and so do the `Locations.Add` keys. Only the variable handed to `Locations.Add` is renamed, and it must match the variable just built for the same ID. A slip there, such as registering `outside` under `LocationID.DarkCave`, would be the main risk.

To guard this, a test should build a `Session` and check that every `LocationID` maps to a `Location` whose ID matches its key. It should also check that the laboratory, lava room, final door and narrative core hold the same item IDs as before. For commands, a test should confirm that each item in the current location yields an "examine" command plus its permitted ones, and that `PermittedCommands` is unchanged afterwards. For output, a test should confirm that `ConsoleTotalLines` still equals `ConsoleOutput.Count` after several `WriteLines` calls, and that the inventory listing still prints "Your inventory:" followed by one name per line.